When a property edit is replicated across a multiple selection, some of the selected containers may reject the change, and today the user is never told which ones. The manager needs a way to surface, on that property's editor, which selected objects the change failed to reach, so partial failures stop passing silently.

The tree manager already brokers replication through CurrentMultipleSelection, with suspend and resume calls that simply forward when a selection exists. Nothing carries back the per-container failures, though, so the code doing the copy gathers a dictionary of IObjectPropertyContainer to Exception and has nowhere to send it. I'll add a manager-level method taking the ObjectProperty and that dictionary, forwarding to the selection in the same null-guarded way as its neighbours. The base MultipleDisplayableObject gets an overridable no-op, so selection kinds that can't display a warning need no changes.

The tree-based selection override maps each PropertyContainerDisplayableObject by its Container key, keeps the last warning, and clears it when nothing matches. A Nothing dictionary must not throw. Each caller that replicates changes still needs checking to confirm it passes its error map. Tests should show that failures for selected containers yield a warning tied to the right property, that no matches or a Nothing dictionary clear the warning, and that having no current selection is harmless.